The mapping helpers in ShoppingCartMappers can only be called as ordinary static calls, such as ShoppingCartMappers.MapToStoreCart(cart, type). The new shopping-cart test suite and the front-office code being brought in expect to call them fluently on the object being mapped, as in cart.MapToStoreCart(MapToStoreCartEnum.AddToCart). As things stand, that code does not compile. The mappers should be usable as extension methods on the cart, product-information, UI cart item, subtotals and user-message types. Their behaviour must not change, and existing static-style calls must keep working.

ShoppingCartMappers is already a static class. It holds static methods that map a ShoppingCart to a StoreCartDTO, StoreCartProductInformationDTO or UIStoreCartItemDTO to a ProductDTO, a UIStoreCartItemDTO to a KitProduct, and that copy OrderSubtotalsDTO values and a list of StoreCartUiUserMessageDTO into a ShoppingCart. The bodies are fine. The catch is that none of the first parameters carries the `this` modifier, so calling them with member syntax fails. The new ShoppingCartRulesTests calls NewCart().MapToStoreCart(MapToStoreCartEnum.AddToCart), and other incoming code probably uses the same style.

The smallest fix is to add `this` to the first parameter of MapToStoreCart, both MapToProduct overloads, MapToKitProduct, MapSubtotals and MapUserMessages. I could write wrapper extension methods in a separate class instead, but that duplicates the API for no gain. The containing class already meets the rules for extension methods, being static, non-generic and non-nested. Adding `this` is source-compatible, so static-style calls compile unchanged.

The two MapToProduct overloads take different receiver types, so member-call resolution stays unambiguous. MapSubtotals and MapUserMessages return void and mutate the cart, which reads a little oddly as an extension on the source DTO, but it keeps the signatures intact. MapUserMessages extends List<StoreCartUiUserMessageDTO>, so it will show up on any such list; that is acceptable. Helper methods I am not touching, such as the one building the StoreCartDynamicKitDTO, still need a look to see whether they should stay plain statics.

The test should pin down that MapToStoreCart with AddToCart sends marking message, image content, payment token and operating system. It should also check that RecalculateStoreCart strips that marking content. Both go through the extension call syntax.